The switch-user confirmation popup in QrCodePreview uses popup message types and button color themes that no longer match the current popup and button styling sets. It should use the standard types so that the popup compiles and looks the same as other popups in the app.

When the scanned QR code would switch to another user, QrCodePreview shows a confirmation popup. It sets MessageType to PopupManager.MessageType.Notice and styles its two buttons with StylableButton.ColorTheme.SecondaryOneTwo and SecondaryTwoOne. Across the codebase, popups are moving to a smaller shared vocabulary. Message types become lowercase values such as message, warning, error, generic and request. Button themes reduce to names like Bright, Dark and Red. The old names here probably no longer resolve, or they at least diverge from every other popup.

Notice carries the same informational intent as the other popups that now use message, so I map it to message. For the buttons, the secondary "Cancel" becomes Bright and the affirmative "Switch user" becomes Dark. This matches several popups elsewhere, where confirm actions such as Done and Yes use Dark. Header, text, blocking background, position and the null callbacks stay as they are. I still need to check that no other caller in this file references the retired names. A test or visual check should confirm that the popup opens with both buttons and that the themes render distinctly.